This API helper still imports the old Elrilia client-services and user-devices namespaces next to the Udb ones. That probably leaves type names ambiguous or tied to assemblies the app is leaving behind. The helper should build against the Udb models and services only.

The helper imports both Jalvitor.Elrilia.Models.UserDevices and Jalvitor.Udb.Models.UserDevices, plus Jalvitor.Elrilia.Client.Services alongside the Udb mobile-core interfaces and helpers. If the two user-devices namespaces define types with the same names, every unqualified reference is ambiguous. Even if they don't, the helper keeps a dependency on the Elrilia client that the rest of the move to Udb is dropping. Several other view models and helpers carry the same kind of stale imports, and they need the same cleanup so the whole project builds against one set of types.

I could alias or fully qualify the conflicting names. But the intent is for Udb types to be the only source, so I'll remove the two Elrilia imports and keep the Udb user-devices one. The file's namespace, Jalvitor.Elrilia.Mobile.Core.Utilities.Helpers.Api, stays as it is. Before dropping the imports I still need to check that nothing in the file relies on a type that exists only under the Elrilia namespaces; if something does, it needs a Udb counterpart. A clean compile is the main check here. A container-level test that resolves handlers from the app container and calls them against a local listener would confirm the wiring still works end to end.